In auto battle, when a unit's first skill is a heal, the game aims it at a random enemy, so it heals the opposing side. Auto battle should aim skills the way the battle AI does. A heal should go to the weakest unit on the caster's own side. A buff should go to the caster itself. Any other skill should go to an enemy.

Today, when the "sendexcute" command arrives with an empty skill field (the "pos,,," auto-battle form), SGGameManager fills in the unit's skill1 name. It then always picks Zhandou._instance.GetARandomEnemy(z) as the target. That is fine for damage skills. For a "huifu" skill, though, it hands an enemy a free heal, and a "buff" lands on the wrong side. The fix is to choose the target from skill1.type: GetHpminSelf(z) for "huifu", z itself for "buff", and a random enemy otherwise. I follow the way the battle AI aims these kinds, since the existing comment only says the first skill goes on an enemy. I am not inventing new targeting.

A test should put a healer such as the one casting 仁德 into an encounter and make the enemy effectively unkillable so the fight lasts. It should switch on auto battle and collect the target positions of those heals. It should then assert that there is at least one target and that every target position falls in 1–5, the player's side.